When assemblies are collected from a target directory, an assembly that is already fully loaded and its reflection-only copy of the same file both end up in the local assembly list. The list should hold each assembly file only once, so consumers don't see or process duplicates.

Right now the loop over FindAssemblies(targetDir) calls _localAssemblies.Contains(asm), which checks whether that exact Assembly instance is already in the list. A fully loaded assembly and a reflection-only copy of the same file are different instances and don't compare equal, so both get added. The existing comment even admits duplicates are possible. I want to treat two entries as the same when they come from the same file, so I'll compare by Assembly.Location.

Comparing full names would also merge two different files that share an identity, which isn't the goal. Location matches the intent of "same file". I'll use a small helper that scans the list and compares with OrdinalIgnoreCase, since paths on Windows are case-insensitive. One edge case to check is assemblies with an empty Location, such as ones loaded from bytes. Those would all compare equal and collapse into a single entry, so I should look at whether that can happen here. A test should load one assembly normally, then gather the same directory reflection-only, and check that only one entry is in the list.